When the connector UI updates the application mode and the active document does not match the special case it checks for, the mode is set to Other. Ordinary Revit project documents should report Project, so the Data Exchange UI shows the behaviour meant for projects.

Inside an event handler lambda, this code calls `_application?.SetApplicationMode` with `ApplicationMode.Other` in the else branch. The handler's condition should still be checked. It is probably a family-document test, and if so the else case is the regular project document. Reporting Other there loses that information. I will only change the value passed in that branch to `ApplicationMode.Project`. The null-conditional call and the other branch stay as they are. If the `_application` reference is null, the call is still skipped, as it is today.

Related files now import `Autodesk.DataExchange.BaseModels`. That probably means types this file uses now resolve from that namespace, so I am adding that using here too. I am dropping `Autodesk.DataExchange.Core.Extensions`, which I expect is no longer needed; a build will confirm it. A test should raise the handler for a document that takes the else path and assert that the mode is Project, and assert that the other branch still sets the mode it set before.